The Update method of direction_control guards its timer and its button checks with negated comparisons such as "not (timetest >= 3)". They are hard to read and easy to misread. They should read as plain comparisons, consistently with the sibling control scripts, with no change in gameplay behaviour.

Right now Update adds Time.deltaTime to timetest while it is not at least 3. It takes input only while timetest is not at most 3. Then, for each side, it translates along Vector3.back or Vector3.forward when the arrow key is held. It translates again when the matching wiggle button's localScale.x is not at most 1. Each negation is simply the opposite comparison: "not >= 3" is "< 3", "not <= 3" is "> 3", and "not <= 1" is "> 1". For ordinary floats the rewrite is exact. The only divergence would be NaN, and a deltaTime sum or a transform scale should probably never be NaN here.

I'm keeping the thresholds and strictness exactly as they are, rather than tidying them further, so that behaviour stays identical. The same rewrite goes into the sibling scripts (jump, fire, back/forward, and the others) for consistency. A test should pin down these cases: no movement before 3 seconds; movement from each arrow key after that; movement from a button scale above 1; no movement at exactly 1.